The start test assumes the overview is empty, but other tests now read and open logger data into the same shared windows. When they run first, the start test sees their table. It should always begin from a fresh, empty overview and confirm the no-data notice is shown.

The start test opens the main window through Hauptfenster and then checks the maximized size, the MDI parent, visibility and the read button on frmÜbersicht. The forms are shared default instances, so state carries over between tests on the same run. The new file tests read records into a table and reopen a saved file, and that table stays on frmÜbersicht. The start test then depends on test order.

I clear any leftover table the way the program does it: if TP62.Globale.tabVorhanden, I call TP62.Globale.löscheTabelle. I prefer this to resetting controls or fields by hand in the test, because the program's own path brings the overview back to its real empty state. löscheTabelle probably asks a question, perhaps whether to save first, so I wrap the call in Dialoge(DialogResult.No). That way nothing is written and no modal box blocks the UI thread. When no table exists, no dialog appears, and the unused answer does no harm. The test should then assert that lblNoData is visible, which shows the overview really is fresh rather than just present.